When "HTTP direct root" is enabled, the server builds broken PBX requests. Stripping the login part from a request works only if the template has an exact layout, so other templates lose the wrong characters. Only the leading credentials should go, and the rest of the request should stay intact.

Today, when m_httpDirectRoot is set, each request template (for example the Resource1.AlcatelT71CallEx content here) goes through Remove(8, 13). That blindly cuts 13 characters starting at index 8. It is only right if the username/password section sits at exactly that spot with exactly that length. The placeholders differ between drivers ({USR}/{PWD}, %USER%/%PASSWORD%, %USERNAME%, encrypted tags), so the cut can take part of the host or leave stray characters. Some payloads even start with "<?xml", and those get mangled.

I will use an anchored regex instead: it matches "http://", then any run of characters without a slash or "@", then "@", and leaves "http://". A string without userinfo before the first slash, or one that does not start with "http://" (XML bodies, https), then passes through unchanged. I apply the same replacement at every place that uses Remove(8, 13) so the drivers behave alike. A test, seeded with one domain through the shipped seed data, should check that the built URL has no credentials, keeps its host and path, and that non-URL payloads stay untouched.